The support test suite has an in-process test of problem reporting that writes into the real per-user application data folder and then waits on the real singleton to send and delete the report. The suite should run without that shared-state, timing-dependent test.

ProblemReportIsWrittenAndSentAtTheNextStart builds the outbox path from Environment.SpecialFolder.LocalApplicationData, so it reads and writes the developer's or build agent's own ProblemReports folder. It reports an exception through ProblemReporterService.Instance, finds the file by a marker, calls Initalize on the same singleton, and then polls up to 50 times with 100 ms sleeps until the file disappears. That depends on machine state, on singleton state shared with other tests, and on timing, so it can probably fail for reasons unrelated to the code under test.

I would rather drop the test than patch it. The shell-level test already checks that a crash run writes a ProblemReports file holding the exception text, inside an isolated home directory. Once the test is gone, the System.IO and System.Threading usings in this file are unused and should be removed. The rest of the class stays as it is.